The random spawn-placement loops for coffee, tools and beans use the vague locals `indexTwo` and `tmp`. It is hard to tell the drawn list position apart from the spawn-point index it yields. Readers should see each value's role at a glance, with placement behaviour unchanged.

In the coffee placement loop, each pass picks a random position in `spawnIndex` with `Random.Range(0, spawnIndex.Count)` and reads the spawn-point index stored there. It then removes that entry so the point can't be reused and moves `coffeePrefab[x]` to `coffeeSpawns[...]`. The logic is fine. The trouble is the names: `indexTwo` is the position in the remaining list, and `tmp` is the actual spawn slot. The two are easy to confuse, and confusing them would index `coffeeSpawns` with the wrong value. I'm renaming them to `drawn` and `spawn`.

The tool loop and the bean loop use the same draw-without-replacement pattern with the same names, so I rename them identically there too. That keeps all three readable the same way. The bean loop's `x % 2` filter and the existing comments stay. Since this is purely a rename, behaviour shouldn't change. A test could check that every object lands on a distinct spawn point and that no draw runs on an empty list.